The text-area helper does not lay out the way the other form helpers do. Callers get a bare text area with no way to centre it, and no line break after it, so whatever follows runs onto the same line. Text areas should be centrable and end with a break by default. A caller inside a table cell should be able to leave the break out. The wrap and read-only options are not wanted any more.

Right now AppendHtmlTextArea builds a textarea tag with name, id, rows and cols. It can add wrap="off" when bWrap is false and readonly when bReadOnly is true. The body text has "</textarea" turned into "&lt;/textarea", and the result is added with a trailing "\r". No centring is possible, and nothing follows the closing tag except the carriage return. The form helper above it takes a bCenter flag and wraps its output in center tags. I want the text area to follow the same pattern, so pages that use it line up with the rest.

I'm keeping the signature shape and swapping the two booleans for bCenter and bNoBreak, which drops the wrap and read-only options. When bCenter is set, the area goes inside center tags and needs no break. Otherwise it gets a "<br>" unless bNoBreak is set, which is meant for table cells. The textarea escaping and the trailing "\r" stay as they are. Every caller passing bWrap or bReadOnly still needs a look, because the positions now mean something else and the compiler won't catch it. A test should check the three cases: centred, break appended, and nothing appended. It should also check that escaping still applies and that a null sText still gives an empty body.